When a user picks a formula, types a repair order number on the Mix Amount screen that matches an existing open job, presses Mix Now, agrees to use that job, selects it and saves the mix, the flow should end there. The mix should be stored on that job. Today the Mix Amount screen can stay open but hidden at the end, and our screen-driving tests don't catch it: their timeout quietly closes leftover screens and passes. That needs to fail. The same test helpers should also be usable from other MixLogic test classes.

Drive is the helper that runs a screen flow. It starts the flow and runs a queue of expected screens with an action for each. A watcher thread matches open BaseScreen instances against that queue. If screens are still open after 60 s, the watcher posts Close to each one and returns. Afterwards Drive checks only two things: no step threw, and the queue is empty. So a flow can run every step and still leave a screen open, for example one that is hidden with its status already used. The watcher then tidies it away after a minute and the test passes, only slowly. The summary comment says "a stuck flow fails instead of hanging", but that is not true when the queue has already drained.

I want the timeout to count as a failure. The watcher runs on its own thread, so an exception thrown there would never reach xunit. Instead I'll have the watcher set a stuck bool next to done before it closes the screens. After the finally block has run watcher.Join(), I'll assert it is false with a message saying screens were still open after 60 s. Reading the bool after Join is fine for visibility. I keep the existing failures and queue assertions ahead of it, so a flow that broke mid-way still reports its real exception rather than the timeout.

The new launcher tests in another class want the same machinery. They add an Active<T> wrapper that raises OnActivated before running a step, and they import these helpers with using static. So Act, Drive and both On<T> overloads become internal instead of private. Search stays private because it is specific to the colour search flow. I'm not copying the helpers into the new class, because then the new timeout assertion would exist in only one place.

Next, a test for the reported flow itself. It first commits an open Job with RepairOrderNumber "7731". It then searches FORD/PQ and selects on ColorSearchRatioSelector. On MixAmount it sets RepairOrderNumber on the bound Amount model and triggers MixNow. It answers Yes on the MessageForm, which is probably the prompt to use the existing job. On SelectJob it picks the row for that job and fires JobSelected. Finally it saves on ManualMix's Mix screen. Whatever keeps Mix Amount alive after this path still needs a look in its controller. The test is written so the new stuck check fails on exactly that symptom, and I'll note that in a comment.

There are a few edge cases in choosing the job. Other jobs may already be in the user database, so I find the row by matching the ObjectView<SelectJob> wrapper's DatabaseId to existing.JobId rather than taking the first row. DataGridView refuses an invisible cell as CurrentCell, so I pick the first visible cell of that row. The grid comes from the existing FindGrids helper.

The final assertion reloads the job with SelectOne and expects exactly one mix with formula code F1002. Using Single pins two things: the mix went into the chosen job rather than a new one, and it was not saved twice on the way out. Together with Drive's empty-queue check and the new timeout check, this covers the order of screens, where the data lands, and that nothing is left open.